Leaving the gold copy vault and returning to the town (map 1) does not bring the town back properly: its NPCs, such as Npc_5001, never reappear. The vault belongs to another level, yet the scene is reused in place as if it were the same level. Changing to a map of a different level should give a full, correct town with its NPCs.

Today BaseScene.Reload always moves to the new map in place. It drops every entity except the local player, swaps m_mapId, name and the navigator, and calls LoadSceneObjects with levelName ?? sceneName, then runs OnReCreate. Nothing checks whether the target map lives in the level the scene was created for. The vault is a plane of a different level, so coming back to map 1 reuses the vault's scene. The town is probably never set up the way a full load sets it up, which is likely why its NPCs are missing. The root GameObject also keeps its "[Scene]" name from creation, so a lookup under "[Scene]map1" fails even when the content is right.

Reload already returns a bool, so I will have it return false when the level differs and let the caller load the map in full. I still need to confirm that callers treat false that way. To do this, the scene has to remember its level. I will store levelName during creation, after the same ?? sceneName fallback. Reload applies that fallback first and compares before it invokes onLoadingStart or drops any entities, so a refusal leaves the scene untouched. On a same-level reload I will also rename m_root to "[Scene]" + sceneName, with a null guard. The test leaves the gold copy, calls ChangeMap(1), and waits for "[Scene]map1/[Entities]/Npc_5001" to exist.